Clicking an app in the offerwall opens a store link whose query string contains a literal "&amp;" instead of "&". The store therefore misreads the referrer and utm_medium parameters. The link should use plain ampersands so that install attribution from the offerwall works.

In CrosspromotionOfferwallApp the referral field starts as "&amp;referrer=utm_source=". Awake then appends Application.bundleIdentifier and "&amp;utm_medium=Offerwall". This is C#, not XML or HTML, so the entity is never decoded. The URL that reaches the store carries "&amp;" as literal characters, which probably leaves a parameter named "amp;referrer" instead of "referrer", so attribution is lost. The fix is to write a bare "&" in both literals. I will not add any decoding step, since the string is never parsed as markup. The bundle identifier and the "Offerwall" medium value stay as they are.

The same escaped literal appears in CrosspromotionOfferwall (the OfferwallPromoApp medium) and in CrosspromotionInterstital, including the example in its comment. All three need the same fix so the mediums stay consistent. The tests that currently expect "&amp;" in the opened URLs need updating too. They should pin the exact market and play.google.com strings, "...&referrer=utm_source=com.test.self&utm_medium=Offerwall", for a row entry, the promo app and the interstitial.